Many UI source files in the common project carry `using` directives for namespaces they no longer reference, such as bingo items, event systems, screen runtimes, power collect and sidekick. The clutter hides real dependencies and triggers IDE warnings. Strip the unused imports so each file declares only what it actually uses, with no behaviour change.

This file imports several namespaces it probably no longer touches: ZALVETIA.Common.Common, the BingoItemSystem, Slots.Common.EventSystem and its Events, Slots.Common.Screens and Screens.Runtime, collectible item content, PowerCollect, and SidekickPowerCollect. These unused directives make the file look coupled to feature areas it has nothing to do with. They also add analyzer noise. The same clean-up applies across many sibling UI files, including popups, scratch card, lobby customization and palace chat, so I am treating it as one sweep rather than fixing files one at a time.

I am only deleting directives. I am not reordering or consolidating them, which keeps the change easy to review. The directives I keep are System, System.Threading.Tasks, the Monosyne scene, FSM and Ext namespaces, and the Slots.Common scene, screen and helpers namespaces. The main risk is an extension method or type that is resolved only through one of the removed namespaces. The test is simply that the whole solution still compiles with no new errors or changed overload resolution. That matters most for Ext-style namespaces, and I need to check them carefully in the other files.